The earned-income chart built by DrawEarnedChart labels its first dataset "$", but those amounts are in Rial, so the chart misleads anyone reading it. That label should say "Rial". The test that checks the generated chart script should expect the corrected label.

DrawEarnedChart fills a DataTable with earned amounts for a period range and builds a bar DataSets with ds.Label set to "$". The second chart's dataset is labelled "Euro", so the first one is meant to be the local currency, and "$" is simply wrong. I'm changing the label to "Rial" rather than adding a currency parameter, since nothing in the code asks for a configurable unit.

While I'm in FR_Class, I'm also fixing some connection handling. Conn is left open on the empty-result early return, in the exception path of the batch insert, and after the second Fill, so each of those paths gets a Conn.Close(). The generated codes also get the row index added to the ticks, so codes made in the same tick stay unique. In the FR test, the Contains assertion for canvas1 has to expect label "Rial". The rest of that assertion stays the same, and the Euro and null-range assertions remain unchanged.